The wall product's models (wall, wall skin, person, lucky draw, guess, shake, control commands, sync log) still resolve their stores through a separate static visitor, while the rest of the core goes through the shared data-access registration. These stores should be resolved the same way as everything else, from one place, and should work whatever database type is configured.

Right now the wall-related models call a static DataAccessInterfaceVisitor.GetInterface<T>() from the SignIn.Core.ServiceVisitors.Visitors namespace. The container registration in this file registers data access per database type (the Sqlite branch, for instance), but the wall interfaces such as IWallDataAccess, IWallSkinDataAccess, IPersonDataAccess, ILuckyItemDataAccess and ISynLogAccess are not in that registration. If I move the models to DataAccessInterfaceVisitor.Instance.GetInterface<T>(), which I expect draws on this registration, those interfaces have to be registered here or resolution will fail at construction time.

These stores exist only as NDatabase implementations. So I register them once, after the database-type branches, with a comment saying so, rather than copying them into each branch. I keep them Transient so they match the neighbouring registrations. Each model then drops the old using and calls through Instance. I still need to check that nothing else in the project references the old static visitor. A test should check two things. First, each of the ten interfaces resolves to its NDatabase type under every database type setting. Second, constructing WallModel, PersonModel and the others succeeds.